Cinematic unlock state is not saved or restored with the rest of the game. After a quest cinematic plays and unlocks, rebooting the game shows it as locked again. Cinematic unlocks should be saved and loaded together with the shop, dialog and quest data.

Right now GatterOrRestoreGameObjects gathers or restores each subsystem's state, ending with shop, dialog and quest data. InitializeCinematicsData sits outside that sequence, and its doc comment says so: the cinematic unlock state only moves when someone calls it directly. As a result a normal save or load skips cinematics entirely. The fix is to call InitializeCinematicsData(isLoading) at the end of that sequence, so one path covers everything. The doc comments that describe cinematics as excluded then need to be dropped.

The edge case is CinematicFrame.Instance. The frame probably exists only once the start scene has created it, and a save or load can happen before that, so I guard the call with a null check. A test should boot with the frame in place, play a cinematic, boot again, and check that IsCinematicUnlocked still reports it as unlocked.